Several menu items and controls on the main window do nothing when clicked. Choosing the normal view, clicking the calendar picture, hiding sequence numbers and choosing the whiteboard-or-flash view item all give no response, even though the code meant to run for each is already there. They need to respond again so teachers can switch views and use these controls.

In this part of the main form, several click procedures exist but are wired to nothing. TmiViewNormal_Click, PicCalendar_Click and TmiHideSequenceNumbers_Click have bodies that check the view flags, toggle tmrDates, or reset columns in DtClassesInt, but none has a Handles clause. They never run, probably because the event wiring was dropped when the handlers were moved into partial class files. The view menu's TmiViewWhiteboardOrFlash item has no handler of its own. Choosing it should do the same as TmiFlash1Line, which calls FlashWhite1Line.

I am using VB Handles clauses rather than AddHandler in a constructor or Load routine. That matches how the working handlers here are wired, such as TmiFlash1Line.Click. For the whiteboard-or-flash item I am adding it to TmiFlash1Line_Click's Handles list instead of writing a second procedure with the same body. The control names must match the WithEvents fields in the designer; VB names are case-insensitive, so tmiViewNormal and picCalendar resolve either way. I still need to check that no other file already wires these events, or each click would fire twice. Other partial files probably need the same repair. Tests, or a manual check, should confirm each item now responds once per click: normal view calls PictureSetter only when no full flash, warmups or text area are on, the calendar starts and stops tmrDates, and the whiteboard-or-flash item shows the flash line.